The ads helper's Show method always returns false once it has tried to show an ad, even when the ad actually displayed. Callers cannot tell success from failure. Show, and ShowInStart, which relies on it, should report whether an ad was really shown.

Right now the show routine in the Utils ads code tries a network and bumps NoAdsCount when nothing is shown. At the end it returns a hardcoded false, and a comment admits this means callers cannot detect success. It already tracks the outcome in a local `ok`, so the cause is just the constant return. The fix is to return `ok` instead of adding a separate flag or event, because the value is already computed right there. I won't touch the NoAdsCount bookkeeping.

The tests encoded the broken behaviour. In ServiceTests, the first Show call displays the AdMob interstitial and decrements NoAdsCount, yet it asserts False. That becomes True. The later ShowInStart call, which runs after EngineLoop.Run(1.1f) and shows "Advertisement.Show video", currently ignores its result, so it should now assert True. The earlier ShowInStart call, which produces no new show, stays asserted False. That pins down both the success and no-show cases. Other callers that ignored the result probably need a look.